Saving a large tiled offscreen image on the background worker is unreliable. The worker reaches into the viewer and the file-format combo box from the wrong thread. Asking the worker to stop does nothing: rendering runs to completion and the file still gets written. Worker-driven saves should read viewer and UI state safely. A cancel request should stop the render promptly, skip writing the file, and leave the worker reporting that it was cancelled.

Right now the render routine sets up _myOffscreen and reads from _viewer, GetShareContext and GetBackgroundColor, directly on whatever thread calls it. On the worker path that is the background thread. It also reads ComboFileFormat.SelectedIndex there just before the switch that picks a writer. Those are UI objects, so touching them off the UI thread is the cause of the instability. The AbortCallback only calls ReportProgress and never looks at offscreenWorker.CancellationPending, so cancellation is ignored until the whole render and the write have finished. To fix the threading, I'll wrap the share-context, components and background-colour setup in one Invoke. Inside that same call I'll capture the combo index into a local formatIndex and have the switch use that local instead of the control. Viewport and tile size only touch the renderer's own state, so I'll leave them outside the Invoke.

For cancellation, the callback can check CancellationPending and return SoOffscreenRenderer.AbortCodes.ABORT so the tiled render stops. After Render returns I need to check CancellationPending again, set e.Cancel and return before any WriteTo call. That second check also covers a cancel that arrives after the last tile. Both checks are guarded on offscreenWorker being non-null, so the non-worker path behaves as before.

Invoke probably needs a handle to exist. I'll test that cancelling mid-render yields Cancelled without producing a file, and that each format index still picks the right writer.